In the calendar loader, the methods that fetch working-time intervals for ordinary calendar days and for days off hold their collected identifiers in a local named `days`. The arrays contain only Id values, not day objects, so the name misleads anyone reading or changing the query code. The local should have a name that says it holds identifiers. Behaviour must stay exactly the same.

Both LoadDayOffPeriods and LoadDayPeriods project the calendar's OffDays or Days collection down to d.Id, call ToArray, and keep the result in a local called `days`. They return early when `days.Length == 0`. Otherwise they pass the array to Column.Parameters inside a Where(...).In(...) clause on WorkingTimeInterval, filtered by DayOffId or DayInCalendarId. The name `days` suggests DayOff or DayInCalendar instances, but what the query actually receives is a list of key values. That matters here because the same methods also use the typed `d` range variable, so a reader can easily assume the array holds entities.

I'm renaming the local to `dayIds` in both methods, covering its declaration, the empty check and the Column.Parameters argument. Using the same name in both keeps the two parallel methods consistent. It's a pure local rename: the early return on an empty array, the column choices, the NoLock hint and the executor block all stay as they are. Nothing outside these methods refers to the local, so nothing else needs to change. Existing tests for loading day and day-off intervals, including the empty-collection case, should pass without modification.